The error level passed to GGlobal.GDI.Error.Init is written differently from one place to the next. The "ticket not found" failures in GMTicket use ERRORLEVEL_ERROR. Nearby code uses Normal, EError, or an unqualified EErrorLevel.ERROR. These spellings no longer match a single enumeration member, and they make it hard to tell which calls report real errors. Every lookup failure for a ticket, parameter ticket or printing record should log at the standard error level of GBasic.GDeclaration.EErrorLevel. That way these failures are classified the same way everywhere and the code builds against the current enumeration.

In GMTicket, FindTicket and both FindTicketWithOutKey overloads treat a query as successful only when RecordAffected is exactly 1. In every other case they call GGlobal.GDI.Error.Init with message 5,3 and GBasic.GDeclaration.EErrorLevel.ERRORLEVEL_ERROR, then set Result to False. The enumeration member they should name is ELError. The same calls elsewhere disagree with each other. GMPrinting uses an unqualified EErrorLevel.ERROR, GTicket uses EErrorLevel.EError, and two other GMTicket failures (FindPrintingFormat and FindParamTicket) pass Normal. Passing Normal means real lookup failures are probably logged at a lower severity than they should be.

I will change only the level argument to the fully qualified GBasic.GDeclaration.EErrorLevel.ELError. The message class, message number, class and method names, and the info string stay exactly as they are. That includes the concatenation with no separator, where Str adds a leading space before the number, and the String.Format("{0}-{1}-{2}-{3}") form in the key-type overload. I am not adding an alias member or keeping old names alongside the new one, because that would preserve the inconsistency this change is meant to remove. I am also leaving the incorrect method labels alone. The key-type overload logs itself as FindTicketWithOutKey, and GMPrinting's picture lookup logs as FindBackground. Fixing those belongs to a separate change.

The other files need matching edits: GMPrinting, the GMParamTicket code, and GTicket. In GTicket, ETicketType also gets qualified through GBasic. I still need to search the project for any remaining ERRORLEVEL_ERROR, EError, ERROR or Normal used as an error level, because any leftover will stop the build. A test should make a ticket lookup return zero rows and then several rows. In both cases it should check that the call returns False, that Error.Init receives 5,3 at ELError with the unchanged info string, and that Ticket is left unfilled.